When the legend items editor draws each item's figure, it either fails with an error box or produces no usable figures for the previews. Opening the editor on a drawing should draw every item's figure without an error, so the lines page can show each item's preview.

The legend options form builds the entity option items with border, loop properties and area symbol values. It adds no scale factor. CFigure reads a Scale entry from these values when it draws, so the figure code probably hits a missing key. The form has to supply one. I add it alongside the other EntityPropertyValues, keyed by EntityPropertyType.Scale, with the value 1.0. That matches the factor editor's starting value. I could make CFigure fall back to a default when the key is missing, but it is cleaner for the options to carry the scale in one place. That way the figure code does not guess.

This goes together with the CFigure fixes: the page-to-group mapping, the option keys IconText and BorderScreen, and deleting the template block. It also goes with PM_LegendItemsFigures, which now returns the drawn figure references. The test should check three things: the editor opens and reopens without an error box, the returned figures match each row's FigureReference, and the first figure is a line from -17.5 to 17.5 on x, at a y of 0.